The manage layer no longer builds against the updated shared libraries. The local certificate manager still refers to an activation manager type and a dialog size value that have been renamed. It should compile again, and its expiry prompt should still appear at a reasonable width.

Today BLocalCertManage keeps an activation helper in m_CertActivateManager. It is typed as BActivateManage and is created on first access through the CertActivateManager property. The expiry-date confirmation calls UMessageBox.Ask with DialogSizes.Max. After the library update, the activation class is probably named CertActivateManage. The DialogSizes members appear to be reduced to names like Standard and Wide, so both references fail to compile. I will retype the field, the property and the lazy construction to CertActivateManage. Apart from that, the property stays exactly as it is.

I could add an alias or a thin wrapper class that keeps the old names. That would hide the rename and leave stale names in the code, so I will update the call sites directly. Sibling files are being moved to Standard and Wide as well, and Large becomes Wide there. For this prompt I will use Wide, because it formats a date into resource H_203 and was the largest size before. The flow must not change: AuthCertActivated(true) runs only on a Yes answer. The check is a clean build plus that one behaviour.